When copying a search-settings folder with replace requested, a missing source folder currently wipes out the existing destination before reporting SourceNotFound. That loses saved settings. Also, a view without saved settings can pick up a stale temp folder left by an earlier session. Both should behave predictably.

Today GlobalMethod.DirectoryCopy deletes the destination as soon as it exists and isReplace is true, and only afterwards checks whether the source exists. So a copy from a missing folder destroys the destination and still returns SourceNotFound, which makes that result misleading. I'll make the delete conditional on source.Exists, so SourceNotFound means nothing was touched. The SearchInit constructor relied on that side effect. When the view has no saved directory it copies from SearchConditionOriginalDirectory, and on SourceNotFound it recreates the temp directory and seeds it from the global searchinit.xml. Once DirectoryCopy stops deleting, a leftover TempSearch folder from an earlier session would survive, so the constructor has to call DirectoryDelete on the temp directory itself before recreating it.

The tests should pin down both halves. A stale TempSearch\MATH folder is gone after new SearchInit(96, false). A DirectoryCopy from a missing folder onto an existing one returns SourceNotFound and leaves the destination's searchinit.xml in place.